Adding goods-in bills can hand out duplicate bill numbers when two adds run at the same time. Also, a failure while fetching the number escapes the method's normal error handling. Each bill should get a unique number, and a failure there should be reported like any other failure during the add.

The add method sets errorMsg to null and then calls BillNoHelper.GetNewBillNo with the shop code, "1" and systemConfig. It does this before the outer try and before any TransactionWrapper is opened. The sequence itself is advanced later, inside ChargeItemIn, which runs within tran.Transaction. So two concurrent adds can both read the same current number before either one commits the advance. Because the read sits outside the try, an exception from it also skips the error wrapping in the catch blocks (the comment calls this CODE_PATH).

My plan is to move the call inside the inner try, right after tran.BeginTrans(), and pass tran.Transaction. That way the read happens in the same transaction that later advances the sequence. I need to check that GetNewBillNo has, or gets, an overload that takes a transaction and uses it for its query. I also need to check whether the database's isolation or locking actually stops two transactions from reading the same value. If it doesn't, the read may need an update lock.

A test should run two adds at once for one shop and assert that the bill numbers are distinct. It should also make bill-number generation fail and check that the error comes back through the method's usual handling.